The mod's mailbox does not yet act on command files. Lines written to cmd.txt in the mailbox folder should run as console commands while the game is running, each one exactly once. This lets external tools and tests drive the game without typing into the console.

The Init method of this class already registers OnUnityUpdate on ModEvents.UnityUpdate once. The handler body is what is missing: nothing reads CmdFile or executes anything. I will poll on real time rather than every frame. If CmdFile does not exist or the _next deadline has not passed, the handler returns. Otherwise it pushes _next one second ahead. It reads all lines and deletes the file before executing any of them, so a command that throws or takes a long time is not run again on the next tick. If the file is mid-write or locked, the IOException is logged as a warning and the handler returns. Whatever was read is not run, and because the read failed, the file probably stays and is tried again after the next second.

Blank lines are skipped. Each remaining line is trimmed, logged, and passed to SdtdConsole.Instance.ExecuteSync. Running the commands through the console keeps help, permissions and refusals the same as when a user types them. A test should write cmd.txt with a command in it and advance a little over a second of frames. It should then check that the file is gone and that the command's own output appears in the console lines. The fixture's temporary user data folder keeps test runs from sharing a mailbox.